Two problems with tree navigation in the printer manager. First, searching for a printer that sits directly in the root location OU, with no sub-location, goes wrong instead of just leaving the root selected. Second, when the tree is scrolled down so the root is out of view, Home (and the other code that depends on the root, such as search navigation, the root display-name setting and the location path) treats whichever node is at the top of the view as the root. Home then fails to reach this computer's location. Both should work whatever the scroll position and wherever the printer sits.

The search navigation, the Home handler, the "Treeview Root Node Display Name" property handler and GetLocationFullPath all find the root location through TreeView1.TopNode. They take its Name, drop the first seven characters to get the root OU's DN, and walk down from it. TopNode is not the first root node, though. It is the first node visible in the scrolled view. Once the user scrolls so that a location such as Paris is at the top, every one of those paths starts from Paris. The InStr lookup for the root DN inside the printer's or computer's path then misses, or the walk begins at the wrong level. The display-name setting would even rename the wrong node. The tree has a single root, so TreeView1.Nodes(0) is what these places actually mean. I'll use that throughout and keep the existing logic. Making sure the root is scrolled into view before each lookup would also work, but it is fragile and moves the user's view for no reason.

The search navigation has a second, separate fault. It cuts the root DN off the printer's path with InStr and Substring(0, pos - 2) before it checks whether the printer's OU is the root itself. When a printer lives directly in the root OU, the remaining path starts with the root DN. InStr then returns 1 and the Substring length comes out negative, so it throws before the early-exit check is reached. I'll move the comparison with the root DN ahead of the trimming, splitting and Array.Reverse. Then a printer at the root exits early with the root already expanded, and only deeper printers reach the trimming code. The Home handler already checks only after trimming. Its computer location is probably always below the root, but that path may deserve the same look.

In GetLocationFullPath, only the source of FirstNodeText changes, plus the comments that called it the top node. It still expects the root Name to contain "OU=" before its first comma, and that assumption does not change.

Edge cases. A printer in the root OU should leave the root selected and raise nothing. A printer one or more levels down should still be found case-insensitively as before. Home with the root scrolled off-screen should expand from the real root and select the computer's location. Home when the computer's location is unset should behave as before.

For the test, I'll extend the existing toolbar search and Home test rather than add a new one, since the fixture already starts the manager against the fake directory. Before starting, I'll create a group PRN-LOBBY directly under OU=Printers with the description, print server and share info. I'll remove it in a Finally so the other tests see an unchanged directory. After the existing PAR-1 and LON-F1 checks, a search for "Lobby" should produce nothing from the Click helper, which probably means no error or message dialog. Then I'll select the first root node, set TopNode to the Paris node and assert that the view really scrolled. Clicking Home must still land on Floor1 under London. That last step fails today because Home starts from Paris.